Several substring helpers in the string tools class return wrong results at the edges. Removing text after a key with the key kept removes nothing. Extracting from a marker to the end drops the last character, or fails outright when no end marker is given. Extracting between two markers returns a misplaced piece of text when the start marker is missing, and skips an end marker that directly follows the start. Callers need predictable results in these cases.

The remove-after-key helper asks SubStringAfter for the tail with bIncludeKey passed through. When the key is included, that tail probably already starts with the key, so key + strAfter becomes something like "==b" for a=b, which never occurs in the input, and nothing is removed. I'll always fetch the plain tail and pick the replacement instead: the key when it should stay, String.Empty otherwise. That gives a= or a for a=b. The from/to helper defaults endIndex to Length - 1, so with no end marker the last character is lost. It also unconditionally adds to.Length, which throws when `to` is null. The fix is to default to Length and add the marker length only when `to` is non-empty.

In the between helper, a missing start marker makes IndexOf return -1. Adding start.Length turns that into a valid-looking index, so the later check for startIndex != -1 never fires and unrelated text comes back. I'll test for -1 before adding the length and return the default output right away. The end search starts at startIndex + 1. That misses an end marker sitting right after the start, which is an empty-between case. It can also probably run past the end of the string when the start marker ends the input. Searching from startIndex fixes both. Tests should pin down: a=b with the key kept and with it dropped; from-to with an empty or null `to` returning the full tail; a missing start marker; adjacent start and end markers yielding an empty string; and a start marker at the very end of the input.